Several data-access methods in the back office, including the stored-procedure runner in GenericStoreProcedure, each open their own SQL connection from the "DBConnectionDefault" app setting. This leaves connection handling scattered across pages and helpers. They should all go through the shared database engine, so the connection string and connection lifetime are managed in one place.

Right now Procedure_DataSet builds a SqlConnection straight from ConfigurationManager.AppSettings["DBConnectionDefault"], attaches the stored-procedure command to it, and fills a DataSet inside a using block. SQLProcedures, the Lookup page, the sign-in page and GenericMethod repeat the same pattern. DBEngine already wraps connections for single tables, but it has no way to return every result set, and that is what this method needs. So I'll give DBEngine a GetDataSet(SqlCommand) that sets cmd.Connection from its own connection string, fills a DataSet inside a using, and returns it.

Procedure_DataSet then only builds the command: stored-procedure type, CommandTimeout of 0, parameters from each spec. It hands the command to new DBEngine(string.Empty).GetDataSet. I'm assuming an empty string makes DBEngine use its default connection, but that needs checking. Once nothing here reads configuration, the System.Configuration using can go. A test should confirm that a procedure returning several result sets still comes back as tables in the same order, and that parameters and the zero timeout still reach the command.